In the DocTray index-mask example, the Archive button stays enabled after the document has been archived, so the same tray document can be archived again and again. Once archiving succeeds, the example should stop offering the document for archiving, as the host would.

Right now the Archive click handler calls provider.Archive with a one-element list holding the document. It treats a non-empty result as success and writes "Archiviert: " or "Nicht archiviert: " plus the document name and the collected messages into the status label. Nothing else changes after that, so a second click archives the same document again. That is misleading for an example meant to show the host's part for mask 009.

The simplest fix is to set archive.Enabled to the negation of the result. A failed archive leaves the button usable for a retry, and a success disables it. I'd rather not hide the button or close the window, because the status text about the successful archive should stay visible. I'll also update the header comment to say the document is archived only once. To check by hand: one successful click disables the button, and a failed attempt leaves it enabled.